In FRankUpMultPVE, the loop that clones the rank item template stores each clone in a local named only `obj`. That name says nothing about what it holds. Give it a descriptive name so the setup code reads clearly and matches the naming used in the other UI scripts. Behaviour must not change.

The loop builds four FRankUpMultPVEItem entries. For each one it instantiates rankItemTemp.gameObject and takes the FRankUpMultPVEItem component from the clone. If that component exists, it adjusts the tweens, disabling tweSca among other things. It then reparents the clone under the template's parent and deactivates it. The clone is held in a local called `obj`. The same generic name appears in several UI scripts, where it hides whether the object is a scroll view, a cache root or a tutorial widget. So I'm renaming it to itemObj, to show it is a cloned rank item.

This is a pure rename inside the loop body. I need to update every use: the Instantiate assignment, the GetComponent call, the parent assignment and SetActive(false). Nothing outside the loop refers to this local. rankItems[i] and rankItemTemp keep their names. No test is needed beyond a compile check and a quick look that the rank list still shows four items.